TLMDLEDLabel cannot be created through the Delphi-style component class mechanism the way other controls in the library can. Code that creates a component from a class reference with an owner cannot produce this label. It should work like its sibling controls.

TLMDLEDLabel derives from TLMDLEDCustomLabel and adds only published surface such as About. It has no Borland.Delphi.System.ComponentClass descriptor of its own. The base class is getting one, but that descriptor's CreateInstance builds a TLMDLEDCustomLabel. Inheriting it would hand back the wrong type, so the derived label needs its own descriptor.

I'll follow the pattern used for TLMDFill, TLMDClock and the others. A nested ComponentClass subclass sets FInstanceTypeHandle to typeof(TLMDLEDLabel).TypeHandle in its constructor. It keeps a single static instance, and its static constructor also forces TLMDLEDLabel's class constructor to run. CreateInstance calls new TLMDLEDLabel(AOwner) directly rather than going through reflection. Many of the nested names in this set are short and unclear, so I'll keep to the existing convention instead of inventing a different style here.

This depends on TLMDLEDLabel having a constructor that takes a Component owner; that still needs a look. A test should check that CreateInstance returns a TLMDLEDLabel rather than the base type, with the given owner. It should also check that the handle matches typeof(TLMDLEDLabel).